The "APPLICA DURATA" action works one way in the main window and another way in the playlist editor. The editor writes the duration label in its own mm:ss form, so the same item can show a different label depending on where its duration was set. Setting a duration should behave the same in both places: same validation, same error messages, same label.

Today ApplyImageDuration_Click parses the text, accepting a comma as the decimal separator. It rejects negative or unparsable values, and rejects zero unless the item IsHoldItem. It then sets ImageDuration and, for items that are not video, audio or paged documents, sets DurationText. That label comes from FormatTimeSpan, or is "WEB" or "LIVE" when the value is zero. PlaylistEditorWindow.ApplyDuration repeats all of this by hand but builds the label with TimeSpan's mm\:ss format, so the two copies have already drifted apart. I'll move the logic into one internal static method on MainWindow that takes the item and the raw text and returns either null or the refusal message. Returning the message, rather than showing it, lets each caller report it in its own way: the main window uses a MessageBox, and the editor puts it in _status. The editor sets _status to an empty string on success, which also clears an earlier error.

The editor currently calls _grid.Items.Refresh() after setting the duration and after setting PptAutoSeconds. I'd like to drop both calls. That only works if MediaItem raises change notifications for DurationText, so I still need to confirm that. Tests should check that "1,5" is accepted and that "-1" and "abc" are refused. Zero must be refused on a non-hold item but accepted on a hold item, giving "WEB" for a web page and "LIVE" otherwise. A video must keep its existing label, and the label should match FormatTimeSpan.